When zooming to the current selection, an empty selection still produces an envelope built from the starting min/max seed values, and the null check that should skip the zoom may not catch it. Feature readers are also never closed. An empty selection should cause no zoom, and every reader should be released, even when reading fails.

Today, for the selection target, each selected layer's feature reader `fr` is walked with `ReadNext`. The geometry is read through the property named by `GetFeatureGeometryName`, and each bounding box widens minX/minY/maxX/maxY. After the loop I always build `new MgEnvelope(minX, minY, maxX, maxY)`. If nothing was read, that envelope holds only the untouched seeds. Whether the later `IsNull` check treats it as null is unclear, so a zoom to a meaningless extent can follow. Separately, `fr` is never closed, and an exception mid-read leaves it open too.

I'll wrap the per-layer read in try/finally so `fr.Close()` always runs. For the empty case I'll use `agfRW` as the signal and return a default `new MgEnvelope()` when it is null. This rests on `agfRW` probably only being assigned once a geometry is actually read, and I need to confirm that before relying on it. Comparing the seeds directly is the other option, but it depends on their exact values. Tests should cover three cases: an empty selection gives `IsNull` and no zoom; a non-empty selection gives the union of the boxes; and a reader that throws still gets closed.